Several search screens give wrong or stale results. A second subject search, after going back, should report its own record count. In Guided Search, refocusing an entry without retyping silently drops that filter, and names or subjects containing characters like & break the query. Typing an apostrophe in the session or debate filters on the sort screen should simply match nothing. Member names in the detailed cards list end with a stray "]". After switching to Cards, the debate list should still hold its seven rows. The tests need to cover all of this.

Today Guided Search clears sessionurl, typeurl, nameurl or subjecturl whenever the matching entry gains focus. Those parts are rebuilt only in the TextChanged handler. So if I type "9" in SessionEntry, focus NameEntry and then SessionEntry again, the session filter is dropped. Only the debate type is passed through HttpUtility.UrlEncode. Member name and subject go in raw, so "Roads & Bridges" splits the query string at the &. The sort screen pastes SessionListEntry and DebateListEntry text straight into a LIKE pattern, so a quote ends the SQL literal. The membername flattening strips "[\n" but not "\n]", which leaves the trailing bracket the current test even expects.

The fix is to stop clearing the URL parts on focus and to encode every filter the way typeurl already is. The LIKE query should take a bound parameter, with '%' || ? || '%', rather than escaping quotes by hand. The membername flattening should also strip "\n]". ServiceGetRequest should reset ItemJson first, so refreshdata never reparses an earlier body. That last part is covered by tests elsewhere. The cards-view expectation also changes: the Debatelist should still report seven rows after tapping Cards. I need to check what in the page code makes that hold.

In this file, the subject test should go back and search "roads" to check that the count changes to 4 rather than staying at 5. The guided test should type Tom Baker, "Roads & Bridges" and session 9, then move focus NameEntry to SessionEntry before searching, and expect exactly one record. That pins down both the encoding and the kept focus. The sort test should type "Members'" into each list entry, expect DetailedList to show 0 rows rather than fail, and then clear the entry so the later row-3 check still sees "3. Motion". The cards assertion loses its "]" and now checks seven Debatelist rows.